The talnero_info class has no members yet, so report and form code has no single place to turn a standard, class or subject id into its display name. It also cannot get a short month name. These lookups are needed so the reports can show readable labels instead of raw ids.

Right now talnero_info is an empty class. Any report that needs the name of a standard, its English digit form, a class name or a subject name would have to run its own query through connection. I'll hold one connection inside the class and add a small private helper. It runs a select and returns the first cell as a string, or an empty string when no row comes back. That keeps each lookup to one line, and a missing id shows up as a blank label instead of an exception. The ids go straight into the SQL text, which matches how callers probably already build queries. I should still look at how callers pass the ids.

The month abbreviation uses DateTime formatting with the invariant culture, so the output does not depend on the machine's locale. A month outside 1 to 12 throws, and I leave that as it is. Other helpers such as Gujarati.ToString and the report stubs are going in alongside this. Tests should check that an unknown id gives an empty string, that a known id gives its name, and that get_month_short(6) gives "Jun".